The status POCO is still consumed through the product-specific ISelratiaStatusPoco interface in this assessment factory and many other classes. Consumers should depend on the shared Colibri status abstraction so the status object is no longer tied to the Selratia name and can be reused across products.

ProductionAssessmentFactory takes an ISelratiaStatusPoco through its constructor and keeps it in a readonly field next to the spectrum helper, filter mapper and geometry mapper. The need is to move every consumer onto IColibriStatusPoco. This factory is one of many, alongside the mappers, view models, importer and plot service, that all switch together. A partial switch would probably break compilation or leave a dependency-injection mismatch, so the rename has to happen in all of them at once.

I only change the declared type of the field and the constructor parameter. I keep the name selratiaStatusPoco for now, because renaming it would touch every place that uses it and make the change noisier for no benefit. I still need to confirm that IColibriStatusPoco exposes every member this factory reads from it, and that the container registers an implementation for it. A test that resolves ProductionAssessmentFactory from the container should pin this down.